The test that a bot fires its held weapon can pick up a weapon the bot fired earlier. A boost, for example, stays in the scene while it lasts. The test then checks the wrong object, and it can pass or fail for the wrong reason. It should only accept a weapon that appears after the check starts.

Right now the test calls BotWithWeapon, notes bot.heldWeapon, and then runs game.RunUntil. It waits until some Weapon found by Object.FindObjectsOfType has an ownerViewID equal to the bot's photonView.viewID. A weapon the bot fired before this point can still be alive, since a boost lasts for a while. That weapon satisfies the condition at once, so the weaponID and weaponLevel asserts end up checking an old object and not the one just fired. The heldWeapon == None check can also run before the new firing has happened.

I take a snapshot of every Weapon that exists before waiting and skip any weapon in that snapshot. Matching on weaponID alone would be weaker, because an earlier shot could be the same kind of weapon. The snapshot is an array compared by reference, which is enough here. The existing asserts remain unchanged and now apply to the newly fired weapon.